The premise payment schedule displays unpaid instalments wrongly. Each one shows today's date and an amount of 0 in place of its planned due date and amount. Users cannot see what is still owed or when it falls due. Unpaid rows should show their own scheduled date and amount.

In PremiseAppService, the schedule projection maps schedulePremises to SchedulePremiseDto. It then overwrites PaymentDate with Cashier?.Date and Amount with Cashier?.Amount. When Cashier is null, meaning the instalment is unpaid, it falls back to DateTime.Today and 0. That fallback erases the values ObjectMapper already put on the DTO, so every unpaid row looks like a zero payment dated today. The fix is to keep the ledger values when a cashier entry exists and otherwise fall back to the DTO's own mapped PaymentDate and Amount. I should confirm that the mapping really fills those two fields from the schedule entity. If it doesn't, the fallback would give default values.

I would rather not drop the override altogether, because paid rows should still show the actual ledger date and amount. Those can differ from the plan. A test should cover an unpaid instalment keeping its planned date and amount, and a paid one showing the cashier's date and amount. The comment in the Select should be updated to describe the new fallback.